When the comms engine receives UTF-16 text over a socket and a receive ends on an odd byte, a character gets split across two chunks and is decoded wrongly. The result is that "::"-terminated requests and responses, such as file-exists queries or a peer's drive response, can be misread. Text should come out correct no matter where the network breaks the byte stream.

Right now the accumulate-until-"::" loop decodes each chunk of up to 1024 bytes on its own with Encoding.Unicode.GetString. An existing comment already admits the flaw. If a chunk has an odd number of bytes, its last byte is half of a UTF-16 code unit. That half is decoded as garbage, and every later chunk is then out of alignment. The same per-chunk GetString pattern is used in another class that appends to m_szTextData, both in its read loop and where it decodes past the message header. I want one helper that all of these call. The helper takes a stateful Decoder, so the leftover byte is held over to the next call and not thrown away. Each read loop gets its own decoder, and the other class keeps one as a field. Buffering and re-aligning the bytes by hand would also work, but Decoder already does exactly this job.

A test should send a header and then the text in two sends that split a character in the middle. It should check that the server still answers the file-exists request. It should also check that a mini-server drive response sent the same way is read back exactly.